In the log-trimming loop that keeps the LOG table at no more than 50,000 rows, the local DataTable is named dt2. That name says nothing about what it holds, and it makes the loop harder to read and maintain. It should get a name that says it holds LOG query results. Behaviour must not change.

The loop after the insert into LOG declares a DataTable called dt2 and reuses it for two queries. First it holds the result of SELECT COUNT(1) FROM LOG. When that count is strictly greater than 50000, it then holds SELECT MIN(COD) FROM LOG, and that value feeds the DELETE by COD. The name dt2 only hints that some other table exists elsewhere. It tells a reader nothing about the data. I'm renaming it to tLog so it is clear the variable holds results from the LOG table.

This is a pure rename, applied to the declaration and to every use inside the loop. The SQL, the > 50000 check, the one-row-per-pass deletion and the else branch stay exactly as they are. I'm deliberately not restructuring the loop, for example into a single bulk delete, because that would change behaviour and belongs in a separate change. Since the variable is local, nothing outside this method refers to it. No test needs to change. Any existing check that exactly 50,000 rows remain after trimming should still pass.